The pug location code in landetor.UserProgress still checks attempts against the attempt type ATTEMPT, but the project now marks a started pug attempt as START. Today this code no longer builds against that type, and it can no longer recognise started attempts. Per-player attempt counts and the "someone is attempting" state must again reflect attempts that players have started.

This code reads pugData.pugAttempts in two places. First, for each attempt at the given location, it counts one attempt per userId when the type is the started-attempt value. Second, when it works out the location's PlayedState, a COMPLETED attempt gives SomeoneCompleted and stops the loop. A started attempt counts as someone playing only while createdOn plus five minutes is still at or after TimeManager.CurrentClientTimeUtc(). Both checks compare against ATTEMPT. The PugAttemptType enum probably now names that value START, so these comparisons no longer match the data model. I will point both at START and keep everything else as it is.

I am not adding a mapping from old values or a second accepted type. The change looks like a rename rather than a new kind of attempt, though stored data using the old value still needs a look. The five-minute window stays on client time and stays inclusive. A test should show that START entries are counted per user, that a fresh START gives the attempting state, that a START older than five minutes does not, and that COMPLETED still wins when it comes first.